Setting one mark-up fraction for all building materials at once currently bypasses the object's normal rules. It changes the sixteen material fractions even when the object is read-only, and it raises no change notifications, so bound views and listeners go stale. The bulk setter should behave like setting each material fraction on its own: it should refuse to run on a read-only object and notify observers of every fraction it changes. The fee and door fractions and the reductions must still be left alone.

Today SetBuildingMaterialsMarkupFraction writes sixteen backing fields directly, from framesFraction through guttersAndDownSpoutsFraction. Its own comment admits the cost: no read-only check and no change events. So a caller holding a frozen markup object can still mutate it. Anything observing the object, such as bindings, dirty tracking or recalculation, never learns that the fractions changed. The fix is to assign through the public properties (FramesFraction, JambsAndHeadersFraction and the rest). That way each assignment runs whatever validation and notification the setters already do, and the rules live in one place rather than being copied into this method.

I also call AssertWritable once at the top, before any assignment. The property setters probably check read-only too. The up-front call, though, makes the method fail before touching any value, instead of relying on the first setter to throw. That is harmless if the setters check, and it protects us if some setter does not. I still need to confirm that AssertWritable exists on this class with that meaning, and that every one of the sixteen properties has a setter that raises its event. If a setter skips raising an event when the value is unchanged, observers see only the real changes, which is fine. The comment needs rewording to describe the new behaviour while still noting that fees, doors and reductions stay untouched.

Tests should pin down three things. A read-only instance throws and keeps its old values. A writable instance gets all sixteen fractions set and raises a change event for each changed one. The fee fractions, door fractions and reductions keep their prior values.